Spawning code in Player and the related spawners (traps, map generation, rolling stones) is full of casts that do nothing. The results of Instantiate are converted with "as GameObject" or a cast to the type they already have, and positions are cast to a vector type they convert to on their own anyway. These casts clutter the code, set off redundant-cast warnings in the editor and analyzers, and hide the real types involved. The code should read cleanly without them. Gameplay, spawn positions and movement must stay exactly as they are.

In Player, three calls to Instantiate (the character icon from PlyerIcon, the CoinEffect on pickup, and the death Particle) each end in "as GameObject". FixedUpdate-style movement also casts transform.position + PlayerPos to Vector2 before passing it to m_Rigidbody.MovePosition. Unity's generic Instantiate overload returns the same type as its argument. So when PlyerIcon, CoinEffect and Particle are declared as GameObject, the "as" does nothing except hide a null if the type ever changed. I still need to confirm those field declarations, because if any is typed as Object the cast is doing real work and removing it breaks the build. m_Rigidbody is probably a Rigidbody2D, and Vector3 converts implicitly to Vector2 by dropping z, so the explicit cast adds nothing.

The same pattern shows up elsewhere, so I'm handling it in one sweep rather than piecemeal. ArrowTrap, RollingStone and MapTools all use cast-wrapped Instantiate calls. MapTools also casts Tiles[...].position to Vector3 in several places and casts an int subtraction to int. Those positions convert implicitly, and MaxSizeX * MaxSizeY - currentObstacleCount is already an int, so every one of these casts can go. This only holds if currentObstacleCount really is an int, which I should check before dropping that cast.

I'm keeping this purely mechanical. No renaming, no touching the deprecated gameObject.active, no reshaping of the spawn logic, so there is nothing behavioural to review. The check is that the project compiles cleanly with fewer warnings. A play test should confirm that the icon attaches to the player, the coin effect appears 1.3 units above the player, the death particle spawns, traps, tiles and coins land on the same tiles, and the player moves by the same amounts.